The lab assignment screen still builds its Milestones and Documents tabs from the older milestone list and documents control. Sibling screens, such as production fill orders, cylinders and assignment steps, are moving to the versions in the shared TLIMS Windows library. Until this form moves as well, it depends on the old controls, may behave differently from the other screens, and blocks retiring the old libraries. The lab assignment form should host the shared milestones list and documents control, with the same tabs and document add, update, delete and refresh behaviour users have today.

Right now the lab assignment form's InitializeComponent creates grdMilestones as ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and documentsControl1 as ObreTia.WinForms.Documents.DocumentsControl. It then wires four documents events, OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each one uses a delegate type nested inside the old DocumentsControl and points at a documentsControl1_* handler in the form. Everything else on the form, including NotesControl, the navigation pages and the grids, keeps using its current types.

The need is consistency and decoupling. The same pair of controls is being swapped across the production, cylinder and step forms, so the replacements are ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList (note the plural name) and ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The new documents control appears to expose the same event names and the same nested handler type names, including the oddly named OnNoteUpdatedHandler used for document updates. That means the subscriptions only need their namespace changed. The documentsControl1_* methods in the code-behind can probably keep their signatures, but I still need to confirm that the event argument types match.

The designer code spells out fully qualified type names, so a using directive or an alias would not help here. Each constructor call and each delegate construction has to be qualified with the new namespace. I could leave type-forwarding shims in the old namespaces, but that would keep the old libraries alive, and this move is meant to let them go. So I'll edit the qualified names directly, the same way the other forms are being handled, and keep every other designer setting as it is.

There are a few things this touches. The private field declarations for grdMilestones and documentsControl1 near the bottom of the designer file probably still name the old types. They have to change too, as they do in the step form, or the constructor assignments won't compile. Any code-behind that casts to the old types, calls their methods, or imports the old namespaces with using directives needs a look. The project references must include the assembly that holds the shared library. The Name, Size and TabIndex assignments on these controls have to exist on the new types. Any other property the designer sets on grdMilestones, such as a Dock value, has to exist on MilestonesList as well. The form's resx file may also carry serialized state that is tied to the old types.

For verification, the form should open both in the designer and at runtime. The milestones tab should fill with the same rows as before. On the documents tab, opening, adding, updating and deleting a document should each reach the matching documentsControl1_* handler exactly once. A test that raises each documents event on the hosted control and checks that the form's handler runs would catch a wiring regression. A check that the form has no remaining reference to the old control types would catch a leftover field declaration.